Every script in NetworkCollapse still fetches managers through the generic wrapper, as in Core.Singleton<HandManager>.Instance. That form is verbose and uneven across files. Callers should read each manager's Instance straight off its own type, consistently throughout the project, so the call sites are shorter and uniform.

In this component's OnEnable, handManager, handHaptics, soundManager and levelManager are each filled only when null, and each is read through Core.Singleton<T>.Instance. Other scripts do the same, sometimes written as Singleton<T> and sometimes as Core.Singleton<T>. I want every call site to read T.Instance on the type itself. That only compiles if each manager exposes a static Instance, probably through a base class the managers derive from. I need to check that HandHaptics and the other managers used here actually get it.

The lazy null checks stay as they are. So do the order of lookups and the later calls to ToggleVisual(false) and ToggleUnselectedVisual(). Resolution timing should not change if the new Instance returns the same object the wrapper did. That is the thing to confirm, including what happens when a manager has not been created yet. A test should check that each cached field ends up referencing the same scene manager as before.